After a token refresh, the service calls replay the original request, but the replay always sends 0 as the token calling type, whatever the caller passed. Retries should reuse the caller's original token calling type so that regenerated-token requests behave like the first attempt.

In this class, PostUpdateCustomerLockout takes a tokenCallingType, but nothing stores it. ReServiceCallAsync replays the call with _callTokenType, a readonly field that is never assigned, so the retry always passes 0. The model is already kept for the replay. The token type should be kept the same way. The fix is to drop readonly from _callTokenType and set it from tokenCallingType at the top of PostUpdateCustomerLockout. I could thread the value through ReServiceCallAsync as a parameter instead, but the class already keeps state in fields for regeneration, so a field fits the existing pattern.

The same unassigned field shows up in many sibling services (DUI contact, user manual, notifications, lockout fee, dashboard and others), so each needs the same assignment. The stale comments that say the value stays 0 should go. Because the replay goes back through PostUpdateCustomerLockout, it reassigns the same value, which is harmless. A test should force the token-regeneration path and check that the replayed request uses the original non-zero tokenCallingType.